The CFDI importer selects the Maestra, Comprobante, ComprobanteDET and Bitacora books from the SAT process data layer's book list by the wrong property, so the receipt-splitting path and the log entry written after each document do not reliably reach the right data tables. The code around it in this project is also being brought back to a state that builds. I want those lookups to match books by their book name, so each imported document updates its master and voucher rows, clones detail rows correctly when a receipt is split, and always writes its log row.

Today every lookup into `sATProcess_DAL.BooksList` in this section is a `Find` with a predicate on `x.TableName == BooksNames.<something>`. That covers the block that runs when `i > 0`, where the Maestra and Comprobante rows are cloned and the matching ComprobanteDET rows are copied and re-pointed at the new `IdComprobante`. It also covers the unconditional update of Maestra and Comprobante with concept, payment date, operation number, subtotal, total and retentions, and the creation and insertion of the Bitacora row at the end of each document. Every one of these reaches straight through to `.DataContent` with no null check.

The values being compared are the `BooksNames` constants, and those identify a book by its book name. Matching them against `TableName` is probably wrong: either the member does not exist on the book type and the code does not build, or it holds a different value and `Find` returns null. In the second case the very first dereference throws, so splitting and logging both fail. Either way, `BookName` is the property to compare against. The change in this file is simply to swap that property in each predicate, and it touches nothing else in these statements.

I did consider removing the duplication. The same `Find` is repeated many times, sometimes twice in one statement. A `BookTable(Predicate<SATBooks>)` helper exists elsewhere in this class, but it is declared inside a method body as a local function, so this code cannot call it. Caching each table in a local variable would be cleaner, but it reshapes a large block I am not otherwise trying to change, and it would mix a refactor into a fix. I am keeping the statements as they are and correcting only the property name, so that the row indexing with `IdMaestra - 1` and `IdComprobante - 1`, the counter increments and the edit brackets all keep their existing order.

On edge cases, any book name missing from `BooksList` still produces a null and a crash at the dereference. That is the same failure mode as now, only less likely once the predicate is right. The detail-copy loop iterates `Comprobante`'s columns but writes into a `ComprobanteDET` row using `compdt`'s values. That depends on the two tables sharing those column names, and it is worth a look, but it is outside what I am fixing here. The Bitacora row still takes `IdMaestra - 1` on success, and on error takes the negated temporary id or zero, so that logic is unaffected.

Other files need matching adjustments so the project compiles. The `Global` alias in the importer's other part should point at the `GLOBAL` namespace, with the config access written as `Global.CONFIG.LicenseSerial`, so it resolves the same member as before. In the paper log data layer, `m_FielBitacoraPaperDET` should become a using alias for the detail field-names type rather than an instance field. That matches how `m_FielBitacoraPaper` is already declared. I should also search the project for any remaining `TableName ==` predicates against `BooksNames`.

A test should import a receipt that splits into more than one concept. It should then check four things: that an extra Maestra and Comprobante row exists for each concept after the first, with the `_i` suffix on the uuid; that the copied ComprobanteDET rows carry the new comprobante id; that totals and retentions are written to both tables; and that one Bitacora row is added per document, for both a successful import and a failing one.